Ads stop loading once a scene is loaded a second time, such as coming back to the splash screen. The SDK is already initialised by then, yet the ad manager still treats it as uninitialised. Ad loading should also run on Unity's main thread rather than a background task.

Right now the ad manager's load path starts LoadNextAd through Task.Run and never awaits it. LoadNextAd is an async void method that runs Advertisement.Load inside yet another Task.Run. That puts the Unity Ads SDK call on a thread-pool thread, but Unity APIs generally expect the main thread. Any exception there is lost, and the "complete" log only means the call returned, not that an ad loaded. The listener callbacks OnUnityAdsAdLoaded and OnUnityAdsFailedToLoad already report the outcome. So I'll call LoadNextAd directly, make it a plain void method, and drop the System.Threading.Tasks import. The comment there will describe the main-thread call.

The other cause is in the service initializer. It resets AdManager.IsInitialized to false every time, then skips Initialize when Advertisement.isInitialized is already true. OnInitializationComplete never fires, so the flag stays false. Seeding the flag from Advertisement.isInitialized fixes this. A test should load the splash screen again and assert that IsInitialized is true.